The topoAddress rewriting code in the SOCUtility converter is hard to read. The code that walks the equipInfo nodes and swaps out the bus.drop part of each topological address uses names like itei, temp, topothing and nwitopoloy, which say nothing about what they hold. The sibling code that builds convError sections and the logging helpers have the same problem. I'd like these local names to describe their contents so the address rewriting can be followed and reviewed without decoding it. The converted output has to stay exactly the same.

Two blocks rewrite topoAddress attributes. The first selects every equipInfo node under quantumEioXmlNode. For each node that has attributes and a topoAddress value, it splits that value on the backslash, keeps element 2, and writes back a backslash, the new topoAddress, another backslash and that kept tail. The second block walks iOModulesListPresentInQuatumLocalRack. It takes the direct equipInfo child of each module and does the same splice with newTopoAddress. The logic is sound. The names are the problem. itei, temp, topothing and nwitopoloy hide that one variable is an equipInfo node, one is the split address parts and one is the rebuilt address.

I'm renaming only, not restructuring. Extracting a shared helper for the two nearly identical splice blocks is tempting, but it would change more than a readability pass should. So I use one vocabulary in both places: equipInfoNode, topoAddressParts and rewrittenTopoAddress. The first block also gets oldTopoAddress. In the second block I'm leaving the existing oldTopoAdress local as it is, misspelling included. One catch in the first block is that the method already has a variable named topoAddress, which is used in the splice. The old topoadress local differed from it only by case and one missing letter. Calling the read value oldTopoAddress removes that near-collision.

I'm not touching the edge cases. The code still indexes [2] without checking the length, so a value that has fewer than three parts would throw, the same as it does now. The null check on the Split result is still pointless, because Split never returns null. Both deserve a separate look.

The same cleanup goes elsewhere. In the convError section builder, stBuil becomes messageBuilder. In the logging helpers, every catch variable wx becomes ex, and the messages they write don't change. Existing tests should pass unchanged. A test worth pinning is the splice itself: "\2.5\1.3" with new address "3.7" should give "\3.7\1.3" for both the EIO equipInfo list and the local-rack modules.